Saving the settings profile can fail silently. Every exception during the write sequence is swallowed, so a user whose settings did not save gets no sign of it. When saving fails, the user should see what went wrong, so a lost profile does not go unnoticed.

The save method builds the profile path, then calls xml.SetValue once per setting. Each section and entry name comes from Strings.Get by numeric id. The whole sequence sits inside a bare catch with an empty body, so a bad path, a missing string id or a write failure disappears, and a partial write looks the same as a complete one. The smallest useful fix is to catch System.Exception and show ex.Message through MessageBox.Show. System.Windows.Forms is already imported, so nothing new is needed.

I am not changing the method to return a result or rethrow. That would mean changing every caller, and those callers still need a look. The caller therefore still cannot tell whether the profile was written, and I will update the header comment to say so. A profile that fails partway through stays partly written, but the user is now told. A test should force a failing SetValue, for example with an unwritable path, and check that the message appears and nothing propagates.